When the speechmapping measurement step decides to represcribe one or more sides, the UI is told to reload instrument settings while the session transaction is still open. The reload can then read settings before the new program register values are committed. The reload notification should go out only after the represcribed values are committed, so the UI reflects what was actually saved.

Right now Perform runs everything inside SessionHelpers.CommitTransaction. When sidesToReprescribe is non-empty, ReprescribeForSpeechmapping writes each gain unit into HIProdRegs and then immediately calls eventBroker.Value.InstrumentSettingsRequerySuggested with the session id. That call fires from inside the transaction callback. Any listener that requeries settings may see the pre-commit state, or the event may fire for a transaction that never commits. The notification needs to happen after commit.

I'll take the event out of ReprescribeForSpeechmapping and have the callback capture tx.Session in a local only when represcription happened. After CommitTransaction returns, I raise the event if that local is set, using its SessionId. If no sides need represcription, the local stays null and no event fires, the same as today. I'd rather not move the event into SessionHelpers or have actionQueue deliver it. Handling it locally keeps the change small. I also update the doc comment. A test should check that when represcription occurs, the event fires once and only after the commit, and that it never fires when no side qualifies. If CommitTransaction throws, it should probably not fire at all.